Scripts written for PostgreSQL and other Ansi sources use CREATE OR REPLACE VIEW, but the script parser only recognizes CREATE OR ALTER. Such scripts are not split or classified correctly, so deploying a view to an Ansi source fails. Both spellings should be accepted.

In ParseCreate, the parser skips "OR ALTER" after CREATE and then reads the object kind at offset k. When it finds "OR REPLACE" it leaves k at 1. It then reads "OR" as the kind, so a CREATE OR REPLACE VIEW is never recognized as a view. The same check appears in the loop that scans statement bodies for the start of the next CREATE PROCEDURE, FUNCTION, VIEW and so on. That loop has the same gap, so a body would run on into a following CREATE OR REPLACE instead of stopping before it. IsWordAt already takes several words, so passing "ALTER" and "REPLACE" together fixes both places in the same way. A separate branch is not needed.

Once a view parses from either spelling, the instruction's transpile step has to write the target dialect's own words: OR REPLACE for Ansi, OR ALTER otherwise. It also has to insert AS when the name is followed directly by SELECT. A test should deploy a catalog containing a view to PostgreSQL twice and check that the view exists afterwards.